The C# code generator for CSP models still pulls in namespaces it should not depend on: the CSP LTS classes, the ST4ST template library and several Common expression, type-check and semantic-model namespaces. Generator files should depend only on what they actually use, so that dependency is clear and easier to cut.

This file, which uses types from OBLAVIK.CSP.CodeGenerator and OBLAVIK.CSP.CodeGenerator.CS, imports OBLAVIK.CSP.LTS, ST4ST, Common.Utility, SemanticModels, TypeCheck, Expressions.Dependency and Expressions.Visitors. The generator is getting its own representations in the CS namespace for channel inputs and outputs, for sub-process uses with their arguments, and for expressions rendered as C# text (globals as "Glo.x", parameters as "parax"). Once those exist, I expect these imports to no longer be needed here. A companion file drops its OBLAVIK.CSP.LTS and Expressions.Visitors imports for the same reason. I am removing the directives instead of leaving them, because stale imports make it look as if the generator still needs the LTS layer, and they can cause name clashes with the new types.

The risk is a directive that is still needed without it being obvious, for example for an extension method or a type whose name only resolves through that namespace. So the check is that the whole solution still builds, not only this file. A test should also confirm that generated C# for a sample model is unchanged, since nothing about behaviour is meant to move.